Saved record files don't open back correctly. When a cell holds a comma, a tab, a double quote or a line break, reopening the CSV splits that cell across columns or rows, so the data shifts out of place. Also, if the target file is locked by another program, saving throws instead of telling the user why. Saved records should reopen cell-for-cell, and a save that can't write the file should return a readable message.

OpenCSV currently splits each line with strLine.Split on ',' and '\t', with no regard for quotes. SaveCSV quotes a data cell when it holds a comma, quote, CR or LF, and doubles inner quotes, but it doesn't quote cells holding a tab, though the reader splits on tabs. It writes column names raw. Because the reader doesn't know about quoting, any quoted field that holds a separator or newline comes back broken. The file is opened with a plain new FileStream, so a sharing violation escapes as an exception, though the method already returns a string to report problems.

I'll add a quote-aware splitter that takes the StreamReader, so a quoted field can continue onto the next physical line and "" becomes one quote. I'll use it for both the header and the rows. On the write side I'll add tab to the quoting condition and quote column names the same way. A duplicate header name would throw in dt.Columns.Add, so I'll pass null and let DataTable pick a name. I'll wrap only the FileStream construction in a try and return ex.Message, leaving the rest as is. The tests should round-trip a table with commas and quotes in one cell, a tab and Environment.NewLine in another, plus an empty cell, checking column names, row count and ItemArrays. They should also check that SaveCSV returns non-null while another FileStream holds the file with FileShare.None.